The bar-sizing code in TopScrollerGUI and the health-fraction calculation in HealthHandler cast both operands to float before dividing, even though one cast is enough to get float division. The extra casts are noise that makes these simple ratios harder to read. Remove them and keep every computed value exactly as it is now.

TopScrollerGUI computes blipHeight in two places by dividing (float)Screen.height by (float)blipCount. It also sizes borderWidth from (float)Screen.height over (float)borderLeft.height. The first cast already makes each division a float division, because C# promotes the other operand. So the second cast changes nothing and only clutters lines that the comments already explain. GetHealthFactor in HealthHandler follows the same pattern: it copies both fields into temporary floats before dividing. Once the numerator is cast, it can return the quotient directly.

I'm keeping the cast on the numerator rather than dropping all casts, because with two ints that would quietly turn into integer division, and the bars would snap to 0 or 1. Removing the redundant cast should give the same value for every operand type here. The behaviour is unchanged, including the divide-by-zero that the GetHealthFactor comment describes for a maximum of 0. A test only needs to pin the results: health 30 of max 100 gives 0.3, and blipHeight stays the screen height divided by blipCount.